Comparing two device description settings always treats them as different whenever both carry credentials. This happens even when one is a clone of the other with the same user name and password. Equality should depend on the credential values, not on whether the objects are the same instance.

Today the equality check first rejects the case where only one side has credentials. If both sides have them, it calls obj.Credentials.Equals(this.m_Credentials). NetworkCredential does not override Equals, so that call compares references. A cloned setting holding its own credential object therefore never compares equal to its source, even when the content is identical.

I will compare UserName and Password with String.Equals, which handles null safely and compares ordinally. This keeps the existing null-mismatch guard unchanged. Domain is not compared, so two credentials that differ only in domain would count as equal. That probably deserves a look, but I am keeping the scope to user name and password as the comment states. A test should clone a setting with credentials and expect equality. It should also expect inequality when only the password differs, and when only the user name differs.